Comments in ModelContract point readers to a dated audit, an issue number and an "I-31" contract label. Those references will go stale and mean nothing to new readers. The comments should state the behaviour plainly and leave out the historical tracking references.

The XML doc on ResizeMargin explains the +32 px margin that YOLO-cls trainers apply before square-crop and inference. It also explains that the value is 0 for non-YOLO architectures and that there is a 32 px fallback when metadata lacks the resize_margin field. That content is useful. The trouble is that it is tied to "Issue 3 of the 2026-04-26 audit", an "I-31 contract", and a named audit section in preprocessing_version.md. The inline comment above the architecture and resize-margin parsing carries the same audit tag. Those markers describe when and why the code was written rather than what it does, and they probably won't stay meaningful. Another file is being cleaned of a "fix #17" reference in the same way.

I'll trim the references but keep the explanation: the margin, the 0 default, the YOLO-cls fallback, and the pointer to preprocessing_version.md, without a section name. No code changes. DefaultResizeMargin and the default of 0 stay exactly as they are. Nothing needs testing beyond confirming that the build is unaffected.